Several methods in this business-logic class use local names that say nothing about what they hold: msg for a comment and for a history data set, rs, ttl and taskTlock for lock lists and stations, manTemp, objs2, dic, tmpDate, tempType, ls. Two places also wrap a typed table in a cast it does not need. This makes the locking, offline-save and event-parsing code hard to read and review. I want descriptive local names and no needless casts, with behaviour exactly as it is now.

The class is a mix of saving, locking, comments, history, event parsing and schedule access, and most of its locals were named in passing. In the offline save there is a ManagerLocalCash held in localStorageMan and a ManagerData called manTemp. The objects from all queries are collected into objs2 and grouped by IdInner into dic. GetComment returns a CommentInfo named msg, and GetHistory returns a DataDataSet also named msg. BlockStations builds its result in rs and loops over stations as taskTlock in one place and ttl in another. The event parser uses tmpDate, tempType and tempGate. GetSchedule and GetScheduleVersion both return through ls. None of these names matches the type or the role of the value, and the same short name stands for quite different things across methods.

I am only renaming locals and lambda parameters, so what the code does stays the same. For the station loops I use stationToLock in every place: all three foreach loops in BlockStations, the loop that builds TaskToLock items from lstLockEquipments53500, and both loops in the unblock path. The element type is TaskToLock and the list is already stationsToLock. The result list becomes lockInfos, the offline layer cache becomes layersByArea, since it is indexed by idArea, and the equipment set becomes equipments. In the event parser the names follow the idParam meanings the comment already gives: planType, day, gate. The ThreadPool lambda parameter becomes state, which is what QueueUserWorkItem passes in.

I also drop two casts. The first is the IEnumerable<MODES_VarValRow> cast before Select on dataAll.MODES_VarVal. It is probably redundant because the typed table most likely enumerates its typed rows, but the build has to confirm that the LINQ Select still binds. The second is the DataTable cast before Select(" inner = " + ...) on equipments.MODES_Objects. Without the cast, the instance method DataTable.Select(string) should still win over the LINQ extension, since instance methods bind first and a string is not a delegate. The result still goes through as MODES_ObjectsRow[], so the objRows.Length check behaves as before. I keep that as-cast and the filter string as they are, because either could change behaviour.

I am not touching public signatures. ProceedCommandToDpc keeps its upper-case parameter names, which callers may pass by name, and only its local manager becomes dataManager. The existing comments still fit the new names, so they stay. The odd class name ManagerLocalCash is outside this task, and only the variable becomes localCache, along with its Dispose in the finally block. The Russian log and exception strings are unchanged.

Edge cases are all about not changing anything by accident. The non-short-circuit & in the event check must stay &. The -1 sentinels and DateTime.MinValue start values must stay. The lockTaken / Monitor.Enter pattern must stay, and the rule that the offline path returns messages without taking a lock must stay. In BlockStations the first validation loop and the later bookkeeping loop are separate scopes, so using stationToLock in both does not clash. The loop variable in the offline branch is also in its own scope.

Tests should cover the behaviour that the renames could break. A BlockStations call with a non-UTC date, or one that is not local midnight, should still throw. Offline, a station with no current layer should get "Планирование завершено", and a station without the needed role should get the rights message. The event parser should keep events only when all three parameters are present. Beyond that, a clean build is the main check that the two dropped casts resolve as I expect.